When the last room of a map is cleared, or a room is failed, the run is marked finished in the same frame. The loot and like systems run after the fame banking, and they have not yet paid out for the final kill at that point. The run summary therefore misses the last kill's rewards, and likes earned on the boss kill are lost. The run should still end on room failure or final-room completion, but only after those systems have paid out for the final kill. The outcome itself should stay the same: Failed or Completed.

Right now ManagementMarkRunFinishedSystem is a ReactiveSystem. It collects entities that gain RoomCompleted or RoomFailed and filters to room entities. In the same Execute it adds RunFinished to the state context's run entity: Failed if the room failed, and Completed if the run has no current map node or that node has no NextNodes. Whatever reacts to RunFinished then closes the run before the loot and like systems have run in that frame. Their rewards for the last kill arrive too late to count.

I could move the system later in the feature ordering. That depends on ordering across other features, though, and loot and likes already run after the fame banking, so I'd rather not rearrange things. My plan is to defer by one frame inside the system. I'll make it a plain IExecuteSystem that owns its own collector on the game context. Each frame it first applies any result held from the previous frame, as long as the run is still open (not null, not destroyed, no RunFinished yet), and then clears that pending value. After that it scans the collected entities for a room that is completed or failed, clears the collector, and stores Failed or Completed as the new pending result. I clear the collector on every frame, including frames where I return early, so stale rooms never carry over. If the run is destroyed between the two frames, the pending result gets dropped rather than applied. I use isRunOpen from before the apply step, and I also check hasRunFinished after it, so one frame can't queue a second result.

Something else belongs with this. CreateRun should reset the like vault to zero so each run starts with an empty vault. A test should play a real run to the boss and kill it, then check that the run finishes with Completed and that the boss's likes and loot are counted. The sequence from the existing lobby scripts can be reused for this.